Doc comments across the Priroza partial class still point readers to files named Priroza.2.cs through Priroza.8.cs, but those files now have descriptive names. The references should name the current files so that a reader can find the cited handler or table.

This summary on the output-settings form says the AT and STBY writes to 0x184 and 0x186 and the reads of bits 0 and 2 of 260 live in Priroza.6.cs. That file now goes by Priroza.FP33_SR23_SD24.cs, so the pointer leads nowhere. The same stale numbering turns up in sibling comments: the SD24 and SR23 button tables, the FP23, SR80, SR90 and MRH57 notes, the designer's note on where Dispose lives, and the MODEL_EHV2ROHS remark. I change each one to the new name.

I only swap the filename. The register numbers, bit positions and the rest of each sentence stay as written. I keep the line reference ":615" in the MRH57 comment, though it probably still needs a check against the renamed file. Some comments are in Japanese, and those get the same swap with the text left alone. Nothing executable changes, so there is no test to write. A search for "Priroza.[0-9].cs" across the project should come back empty once I'm done.